Python programs in a project are not really supported yet. When the project's user text is Python and I start simulation, the Python program does not run. The Python code window does not show the program, the variable viewer does not show the program's globals, and single-stepping does not stop the program line by line. With no main board on the canvas (the virtual machine as target), the automatic compile-and-run path does not run the Python program either. I want both paths to run the Python code, with working stepping and variable display, because Python is an advertised way to program the board.

Several things go wrong today. The control center is initialised inside InitControlCenter, which runs after G.Init. G.Init sets up the Python variable viewer (PyVar.Init), and that viewer keeps a reference to the simulation memory. Probably it captures whatever memory exists before ControlCenter.Init has built the real one, so the globals it reads are never the program's. When simulation starts and the project has Python, the code only calls G.CodeViewBox.ResetSim(). Nothing hands the user text to the code window, and nothing starts it. The compiled Cx code also returns the bytecode without pulling in the PYVM pack, so the machine probably has no interpreter to run it. Python compile errors from n_PyET.ET are not checked before the download step.

I will move ControlCenter.Close() and ControlCenter.Init() into the app's start-up, before G.Init, so the viewer captures the live memory. I prefer that to having the viewer look up VM.BASE each time, because the reference is taken once at init anyway. On simulation start with Python present, the code view gets SetUserText and Run after its reset. GUIcoder appends the PYVM include from the system pyvm folder to CxCode. The control center sets the simulator's temp source from the system code plus the user program. If the Python compiler reported errors, it ends the auto run instead of downloading.

Stepping needs a debug state. The step handlers set PyVM.Debug to true next to PCStep and isOk. ResetSim and closing the code window set it back to false, so a closed window or a new run does not leave the interpreter stopping at lines. ResetSim also clears isOk.

For the simulation test I use a program whose loop settles: a = 7, b = a * 3, then a loop of a = b + 1 and b = a - 1. Globals a and b become 22 and 21 and stay there. Other tests call VM.Init and rebuild memory, so the test points PyVar.BASE at VM.BASE before it simulates. It reads a global through PyVar.FrameAddr, the variable's slot in n_PyVarList, and a PyRAM decode. After pressing buttonStep, the current line must be inside the loop (3 to 5) and isOk false. A second step advances one line, with 5 wrapping to 3. The code window's Text must show the line minus one. After stopping, PyVM.Debug must be false.

The second test covers the no-board path. It writes a file with "a = 6\nb = a * 7" followed by the first six lines of hub.linkb, then calls ControlCenter.PyAuto(false, false, true). SimulateMode must come on. Going through the "#.PYVM.Frame" and "#.PYVM.RAM" addresses, the int32 at offset 6 of b's object must become 42. A second PyAuto must leave AVM.isRunning false. The finally block stops simulation and restores linkboySim to true so later tests are unaffected.